When a profile is rotated in the solid construction dialog, the origin X/Y fields update, but the width and height fields keep showing the old size. After a turn that is not a half-turn, such as a quarter-turn, the displayed size is wrong until the dialog is reopened. The width and height fields should reflect the profile's bounds after the rotation.

The rotate handler reads the profile's 2D bounds with GetBBox. It turns treeNode.Profile about the bounds' centre by angleRad and then copies the new origin into numOriginX and numOriginY before raising OnDialogPageChanged. The bounding box is only captured before the turn, and numWidth and numHeight are never touched. Any rotation that changes the box's extents, most obviously a quarter-turn that swaps width and height, leaves those fields stale.

The fix is to call GetBBox again after Rotate and write its Width and Height into numWidth and numHeight. I do this before OnDialogPageChanged so listeners see consistent values. I reuse the same bounds variable rather than adding a new one. I still need to check whether setting numWidth/numHeight fires a value-changed handler that rescales the profile. If it does, the profile could be resized a second time. For an arbitrary angle the box grows to enclose the rotated shape, and the fields should show that. A test should rotate a non-square profile by a quarter-turn and check that the fields swap width and height.